When an account's avatar URL fails to load, the view model is meant to keep showing the fallback "Account" image and not retry that same URL on later user-info refreshes. Today the same failing URL is requested again on every refresh. Only a changed URL should be retried. Each successful check should also release its HTTP response instead of leaving it open.

The guard before the HEAD request checks _hasFailedUserAvatarRequest and then compares e.AvatarUrl with the current UserAvatar, either as a UriImageSource's AbsoluteUri or through ToString(). But the catch block replaces UserAvatar with ImageSource.FromFile("Account"). That is a file source, so the UriImageSource cast yields null, and its ToString() probably never equals the remote URL. As a result the guard never matches after a failure, and every refresh repeats the request against the same failing URL. Comparing against UserAvatar can't work, because the failure itself overwrites it. So I'll store the URL that failed in a new field, _failedUserAvatarUrl, set it in the catch, and compare e.AvatarUrl with it directly. A different URL still gets tried, which keeps the behaviour the comment promises.

Separately, the HEAD response is cast and thrown away without being disposed, which can hold the connection open. I'll dispose it right away. A test should fail one URL, refresh with the same URL and check that no second request is made and the fallback image stays. It should then refresh with a new URL and check that a request is made.